The phone-interface data classes build their SQL and compare strings through a crowd of one-line helper holders with unclear names. Reading even a short query method means jumping through several indirections to learn that a call only tests two strings for equality, joins an array, formats a template or takes a table from a data set. The procurement price statistics query in this file is a clear case. I want this file, and its siblings in the same namespace, to express these steps directly, so the code can be read and maintained while the query text and the returned table stay the same.

The method builds the procurement price statistics query in steps. It first checks whether the value from ProtectedHolder121.GetValue(back) equals a fixed table string, and if so it logs and fetches a price-stat fragment. It then joins a values array into str6. Next it maps SingletonHolder1366.GetValue(back) through a chain of six equality checks to pick str12. It joins strArray2 into a format string, fills a parameters array, and formats the final SQL. Last, it runs the query and takes a table from the returned data set. Each of those small operations goes through its own holder: StaticHolder079.IsEqual, InternalHolder122.IsEqual, InstanceHolder0523.JoinStrings, SingletonSentinel039.BuildSql, and the nested Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index) around ExecuteDataSet.

From their names and call sites, these look like thin wrappers over framework calls. IsEqual takes two strings and returns a condition, so it is probably string equality. JoinStrings over a string array is probably concatenation. BuildSql over a format and an object array is probably string.Format. The extraction pair with an index probably amounts to indexing the data set's Tables. So I plan to call string.Equals, string.Concat, string.Format and .Tables[index] directly. That matches what the sibling phone-interface files are getting in the same pass, so the namespace reads one way throughout. I am not adding new helpers of my own, because the goal is to remove indirection, not rename it.

The riskiest spot is the return. The old expression ran SelectFirstTable and then ToDataTable with IntConstants.GetInt(245040). I need to check what those two did together before I trust that Tables[IntConstants.GetInt(245040)] picks the same table. If SelectFirstTable did something other than pass through, the index could mean something different. An out-of-range index on Tables throws, and I should confirm the old path failed the same way rather than returning null or an empty table. I keep IntConstants and StringTable lookups untouched. Only the wrapper calls go.

Other edge cases are smaller. string.Equals on two strings is ordinal and handles nulls without throwing, so if the old IsEqual trimmed, ignored case or treated null specially, the branches picking str12 or the logging path could change. I should read IsEqual before replacing it. string.Concat over a string array treats null elements as empty. That matters because slots such as str4, str5 or item may be empty strings, and JoinStrings needs to behave alike there. For string.Format, parameters must reach it as an object array so the elements expand as separate arguments. ObjectArrayFactory.CreateArray probably returns object[], but I should confirm its type so that str11 and str12 land in their placeholders and are not collapsed into one argument.

Beyond this file, the same holders appear across the namespace, judging by the sibling classes getting matching edits. Once no caller remains I may be able to drop the unused holders. I need to search for every remaining use before removing anything, since other files still depend on some of them. The ExecuteDataSet and GetDbHelper calls stay as they are.

A test should pin down the behavior, not the shape. For a fixed back model, the SQL string produced should be character-for-character what the old path built. That means covering each of the six str12 branches, the fall-through where none match, and both outcomes of the first equality check, since that check decides whether the logging call and the price-stat fragment run. It should also confirm that the returned DataTable is the same table, with the same columns and rows, that the old extraction gave for a data set with more than one table.